The display enumeration code tests device state flags against bare numbers (8 and 1). It is hard to tell that these checks mean "skip mirroring drivers" and "attached to the desktop", and the comments call them "bit 8" and "bit 1", which is easy to misread. The checks should name the Win32 display device flags they test, in both the startup enumeration and the refresh pass. Which devices are listed, skipped or marked attached must not change.

There are two loops that call Win32Display.EnumDisplayDevices. The first builds sDisplayInfo and sDisplayList. It skips any device where (StateFlags & 8) is nonzero, and it sets AttachedToDesktop when (StateFlags & 1) == 1. The second loop does the same skip test. It then matches entries by DeviceKey and refreshes AttachedToDesktop with the same test. The value 0x8 is DISPLAY_DEVICE_MIRRORING_DRIVER and 0x1 is DISPLAY_DEVICE_ATTACHED_TO_DESKTOP. The code never says so, and the comment's "bit 8" wording suggests a bit position rather than a mask value.

I'll use the named members of Win32Display.DISPLAY_DEVICE_FLAGS: MIRRORING_DRIVER for the skip test and ATTACHED_TO_DESKTOP for the attached test. I'll change all four places together so the two loops cannot drift apart. For the attached test I compare the masked value against the flag itself, not against 1 and not with != 0. That keeps the same shape as before and reads correctly for a single-bit flag. The skip test stays a comparison against 0, which works for a flags enum. I still need to confirm that StateFlags and the enum members have types that combine cleanly under &. I also need to confirm that MIRRORING_DRIVER and ATTACHED_TO_DESKTOP are defined as 0x8 and 0x1, otherwise behaviour silently changes.

The behaviour should be identical after the change. A test should give both loops a device with only the mirroring bit set and check that it never reaches sDisplayList and never gets an index. A device with the attached bit should get AttachedToDesktop true, and one without it should get false. The refresh loop should update only entries whose DeviceKey already exists.